The firmware-update screens build their status rows from a mix of older layout types and older progress-state values. These no longer match what the presentation layer now offers. This file's alert row should use the current title layout and the current attention state, consistent with the other firmware-update screens.

In HIFirmwareUpdateBaseViewModel, the helper that adds a warning row asks the PresentationFactory for LayoutTypes.OnlyImageThumbnailLayout. It then sets the title from string "10715" and sets the thumbnail to ProgressStates.alert. The sibling view models are moving off StandardThumbnailLayout, ThumbnailTitle and ContentControl onto LayoutTypes.Title. Their states are moving too: alert and Cancelled become Attention and Error, progress becomes Progress, and Completed becomes Good. The base class has to follow the same vocabulary, or it will keep referring to the old names.

The fix is a straight rename here. I keep the null check on itemsViewModel, the string key and the wrapping in CreateBindableContentControlViewModel as they are. The row is still created the same way, and Title and Thumbnail are still set. Since alert maps to Attention in the available-update screen, I use Attention here rather than Error. A test should check that this row uses the Title layout, shows text "10715" with an Attention thumbnail, and adds nothing when itemsViewModel is null.